Pruning of old "pre-…" safety copies keeps the wrong ones. When copies of different kinds (restore, reinstall, edit, undo, rebind) pile up, cleanup should keep the newest ones by time, whatever kind they are. Today an old copy of one kind can survive while a newer copy of another kind is deleted, so a user may lose the most recent backup they would want to roll back to.

The cleanup matches file names like pre-<kind>-<timestamp>Z, with an optional -N suffix and .auth variant, and groups the .db and .auth.db files under a shared key. Groups holding a protected path in keepSafe are left alone. The rest are sorted descending by the whole key and everything after the first `keep` is deleted. Because the key begins with the kind, the ordinal sort goes by kind name first. Every undo copy therefore outranks every restore copy, and those outrank rebind and edit copies, whatever their age. That is the bug. I want to sort only on the part after "pre-<kind>-". The kind names contain no dash, and "pre-" ends at index 3, so the first dash found from index 4 on ends the kind. Matching is case-insensitive, but the positions are the same either way. Same-stamp copies still order by their -N suffix. The pattern allows six or more time digits, so I should check that stamps always use one width, or the ordinal compare could misorder them.

A test should create interleaved kinds and times, prune with a small keep, and assert that the newest groups survive regardless of kind. It should also check that .auth pairs go together and that keepSafe groups are never removed. Separately, I'm giving RebindLiveAsync, and probably other async helpers such as StopAllAsync and GetServerBinaries, a default CancellationToken so callers without a token can skip it.